When I switch between document tabs in the main window under Mono, the newly shown document does not reload its data. It keeps whatever it showed when it was last active, so changes made in another tab never appear until the form is reopened. Documents should refresh every time they become the visible tab, whatever the docking library's events do on that platform. Also, when a document form is closed, its tab entry should be cleaned up at the same time, so no stale tab is left behind.

Right now the main form subscribes to dockPanel.ActiveDocumentChanged. Its handler casts dockPanel.ActiveDocument to BaseForm and calls RefreshDataOnActivated. Under Mono that event does not fire when the user changes tabs, so documents never refresh on a tab switch. The panel uses DocumentStyle.DockingWindow with a stub PlainTheme, and in that setup only the current tab's document is visible. That means a document becoming visible is effectively the same as it being activated, and I can hook that instead.

So I'll drop the ActiveDocumentChanged subscription and its handler. Where each document form is registered in openForms, I'll attach a VisibleChanged handler for BaseForm instances, and it calls RefreshDataOnActivated only when form.Visible is true. Hiding a form does nothing. Forms that aren't BaseForm get no hook, which matches the old cast-and-null check. A comment will record why, so nobody restores the event-based version later. Another option is polling ActiveDocument or overriding OnActivated in BaseForm, but Form activation is just as unreliable inside a dock panel. VisibleChanged is local and per form. A side effect is that the first Show also triggers a refresh, and that seems acceptable.

In the same registration spot, the existing FormClosed delegate only removes the entry from openForms. I'll also make it call DeleteTab(form) so the tab bookkeeping stays consistent. DeleteTab's behaviour still needs a check to make sure it is harmless for forms that have no tab. For tests, a probe BaseForm that counts RefreshDataOnActivated calls should show that switching tabs increments the count for the tab being shown.